The SubscribeMultipleEvents extension builds its wrapped argument array with ConvertAllWithContract, which is imported from the BaseLib Collections.ObjectModel.Extensions namespace. That helper and its namespace are not wanted here. The file should build against the plain framework instead, and keep the same behaviour: one shared callback per element and the input order kept.

Right now the extension maps eventsSubscriptionArgumentsArray through ConvertAllWithContract. Each element becomes an EasyAEEventsSubscriptionArguments built with the same callback, which may be null. The result goes to easyAEClient.SubscribeMultipleEvents, and the handle array comes back. The only reason the Collections.ObjectModel.Extensions using is there is that one call. The mapping itself is a plain one-to-one projection, so Array.ConvertAll does the same job: one output per input, input order kept, same lambda. I would rather use the framework call than keep a dependency for one line. A null input array would now throw ArgumentNullException from Array.ConvertAll. Whatever contract the old helper checked probably needs a look so the failure mode stays acceptable.

Other files in this change are reshuffling usings. AEEventsSubscriptionArguments gains a copy constructor, and EasyAEEventsSubscriptionArguments gains a constructor taking machine name and server class. So I also add usings for AlarmsAndEvents.AddressSpace and BaseLib.OperationModel here, on the likely chance that types from those namespaces are needed where they now live. A test should check that the handle count and order match the input, and that every wrapped argument carries the same callback, including a null one.